The batch target editor code carries small bits of noise that trigger analyzer and compiler warnings and make reviews harder: temporaries that are assigned and then used only once, a local that is never read, and casts that do nothing. I want these spots tidied so the warnings go away, with no change in how the editor behaves.

In the publish paths, each lock on mPublisherSync stores the result of target.TryGetLastPublishTimeAsync() in a local task and reads task.Result on the next line. That local adds nothing, so I can read .Result straight off the call. It still blocks the same way inside the same lock. I am not converting this to await, because await cannot sit inside a lock statement and that would change the concurrency design, which this cleanup should not touch. OnControlClicked reads PreviewMode into a local preview that nothing uses. Dropping it leaves the override as a plain pass-through to the base. Reading PreviewMode probably has no side effect, but I still need to check its getter before I delete the read.

In the two loops over mTargets.Rows, the cell is indexed with (int)index. I need to confirm that index is already an int, which the warning suggests. If so, the cast is redundant and removing it keeps the same column. The same tidy-up applies to related spots elsewhere in the project. A test should check that checked cells are still detected and that check-all still sets every row's value in that column, and that the last publish time is still read under the lock.